ParameterHashLog is gaining a leading argument in front of its list of parameter expressions. The service client classes build one of these in nearly every catch block, and also for the non-success warnings in the HTTP helper. As written, those call sites no longer fit the new shape. They need to compile again and log exactly what they log today. None of them has anything to put in the new slot. The logged parameter names and values must not change, and the deliberately omitted senha and senhaCripto values must stay out of the logs.

Each catch block in this client handles failures the same way. It sets its error state, such as flipping _IndicaFidelidadeOffline to true or putting "99" and the complete exception message into CodigoResposta and MensagemPDV. It then calls Logging.Write with a ParameterHashLog built from lambdas like () => cpf and () => codRede. The lambdas name and capture the method arguments that are worth recording. Two comments warn that senha and senhaCripto are left out on purpose.

ParameterHashLog is taking a new first argument ahead of those expressions, so every construction has to supply it. In these call sites I have no meaningful value for it. The catch blocks have only the exception and the captured arguments, so I pass null. That probably means "nothing extra", and logging should behave as it does now, though I still need to check how ParameterHashLog treats a null there. The same edit applies to the gift, fidelity, store and terminal control, upload and PAF-ECF classes, and to the HTTP helper's CommunicationError and Warning calls. Other files I haven't opened probably need it too, and I should search the whole project for remaining constructions.

One alternative is to keep an overload with the old signature so none of these sites need touching. I'd rather not. Next to a params-style list of expressions, an overload whose first parameter can be null invites ambiguity or a silent bind to the wrong overload. It also hides which callers could provide the new information later. An explicit null at each site is noisy, but it compiles predictably. Each site then becomes an obvious place to fill in a real value if one ever exists.

The care here is mostly about not disturbing what is around the call. The expression lists keep their order and contents exactly: cpf first, and in the longer ones dataReferencia, codLancamento, tipoIdentificacao and the rest, as before. senha and senhaCripto must not slip in while I'm editing next to the comments that warn about them. The catch blocks must still set the offline flag and the response codes before logging and return the same objects. I also need to keep null from landing in a position where a lambda was meant, which would shift or drop a logged parameter.

A test should force each service call to throw and then check three things. The logged entry carries the same parameter names and values as before, with senha and senhaCripto absent. The method's visible outcome is unchanged, such as _IndicaFidelidadeOffline being true or CodigoResposta equal to "99". A null leading argument to ParameterHashLog is accepted without throwing while building or writing the log. That last check matters, because a failure inside a catch block's logging would turn a handled error into an unhandled one.